The simulated control program that our tests drive loads only the ConvergePro 2 analog dialer module alongside the Skype component. The generic endpoint, room, preset and macro SIMPL+ modules are never loaded, so nothing checks them against the component code behind them. We need one loaded instance of each generic module per signal type (digital, analog, serial), plus a preset and a macro instance, all on the shared command processor. Each needs a realistic configuration so tests can drive their inputs and compare the commands they send and the feedback they report.

Right now the control system setup registers the dialer through AddModule. It passes the module's name, a new UserModuleClass instance with an ID and ASCII encoding, and then parameter name/value pairs starting with COMMAND_PROCESSOR_ID. After that it creates and watches the Skype component. That is the only ConvergePro module hosted, so the generic EP, room, preset and macro modules, and the components they forward to, are never exercised. The missing coverage comes from these modules simply never being instantiated.

I'll follow the dialer's existing pattern and not build a separate harness. The generic modules take a SIGNAL_TYPE where 0 is digital, 1 is analog and 2 is serial, so the cleanest setup is a small loop over the three types with parallel arrays. For EP, every instance points at channel Mic1, block LEVEL, and the parameter for each type is MUTE, GAIN or LABEL. For room, room number 1 uses the RoomOption values WallState, Mode and Select, cast to ushort, with P1 set to Wall1, empty and PartB. Mode takes no P1, so that entry stays an empty string. Preset gets room 1 and partition PartA, and macro needs only the command processor ID. Each instance gets a distinct name, and each module kind gets a module ID from "2" to "5", after the dialer's "1". The names have to be the ones the tests address: epdigital, epanalog, epserial, roomdigital, roomanalog, roomserial, preset and macro.

AddModule receives a mix of ushort, int and string values here (the type counter, the literal 1 for ROOM_NUMBER). I still need to check that it converts these correctly for the SIMPL+ parameter types. The room component's Configure also takes a P2 that I don't pass. I need to confirm that an omitted parameter falls back to a sensible default and doesn't fail.

Tests should pin down several things. Every new instance must report IS_INITIALIZED as 1. Digital on, off and toggle must send the right EP MUTE commands, and toggle must follow the last reply. An analog set made while held must send the GAIN value, and a negative value must show up as its unsigned form. Serial label set must work. The room option commands must be formatted correctly, including Mode with no P1. Preset recall by name must select on PartA, macro recall must send MCCF, and replies for other points must be ignored.